Rendering before a camera is assigned crashes with "Camera not initialized yet" instead of just clearing the canvas. Render's guard for a missing camera is meant to clear the canvas and return early, but it never gets to run. It should handle the uninitialized state gracefully.

Right now the Camera getter throws InvalidOperationException whenever _camera is null. Render starts by updating NeedsUpdate from the visible children. Then it checks Camera == null, and on that it clears the canvas and returns. Because the getter is what reads the value, the check can never see null. It throws first, so the early-exit branch is dead code and any render that comes before camera setup fails. The comment on the getter even says so.

I'd rather not loosen the getter. Other callers probably count on it failing loudly when the camera is missing, and letting it return null would hide those mistakes. So Render will check the backing field _camera directly. I'm also rewording the getter comment, since it currently says the check can never be true. A test should render with no camera set and assert that nothing throws and the canvas is cleared. It should also confirm that reading Camera directly still throws.